The download flow only handles the app-info step today, so the announcement (affiche) step is never processed and players don't see notices. Also, when patch handling fails, the whole update flow stops. The announcement stage should run, and a patch-handling failure should be skipped so the update can continue.

The `_dispatcheres` dictionary in the manager's constructor maps each `DownloadState` to an `IDownloadStateDispatcher`. Right now it holds a single entry, for `DownLoadingAppInfo`. So when the state machine reaches `DownloadingAffiche`, no dispatcher is registered for it, and the announcement step probably gets ignored or stalls the flow. A `DownloadingAfficheStateDispatcher` class that takes the manager seems to exist already, so I only need to register it next to the app-info one. I should check that its constructor passes `DownloadState.DownloadingAffiche` to the base, and look at how a missing dictionary key is handled.

The second change is in `HandlingPatchStateDispatcher`, which currently sets `IsSkipAfterFailure = false`. That probably makes a patch-handling error halt everything. Flipping the flag to true lets the manager move past the failure, so the game still starts. Before relying on that, I need to confirm how the manager reads the flag.

A test should cover two things. Reaching the affiche state should invoke that dispatcher. A forced patch failure should advance to the next state instead of stopping.